When a parenthesized group comes after a logical operator, as in "A AND (B OR C)", the parser does not combine the group with the term before it. Terms should join left to right, so that the resulting expression tree matches what was written.

Right now, when a closing parenthesis is handled, the parser folds what sits inside the group into expr through GetLogicalExpression. It then pushes expr back onto the stack on its own. Nothing looks at whether a LogicalOperator and a left operand are already waiting on the stack below the group, so "A AND (B OR C)" ends with operand, operator and group left as separate stack entries. There is a second, smaller problem. The popped obj is only taken when it is a BinaryExpression. If it is some other kind of Expression, it is probably dropped.

My plan is to accept any Expression from the pop. Then, before pushing, if expr is not null and the top of the stack is a LogicalOperator, I pop that operator and its left operand and combine them with expr. This is the same fold already used inside the group, so the result is left-associative. Empty parentheses still push nothing. I still need to check that GetLogicalExpression copes when the casts to BinaryExpression come back null. Tests should cover "A AND (B OR C)", groups chained one after another, nested groups, and "()".